The per-row finding count in the check grid is read from the wrong geoprocessing message. It either shows a wrong number or fails with a format error. The force-stop flag is read from the wrong message too. The tool's output layout has shifted by one message, so both reads need to match it again.

Right now, after each geoprocessing run, the loop adds int.Parse(gp.GetMessage(gp.MessageCount - 3)) to parziale. It reads tryForce from the message at MessageCount - 4 through bool.TryParse. Both offsets assume the count is third-last and the flag fourth-last. The tool now ends its output one message earlier, probably because a trailing message was dropped on the tool side. So index -3 lands on the old flag position, or some other text, and int.Parse throws FormatException. The generic handler then reports it. I will shift both reads by one, to -2 for the count and -3 for the flag, and update the comments to match.

I am keeping the positional approach instead of searching messages by content. The code already depends on this fixed layout, and a parser is a larger change. Edge cases stay as they are. A non-boolean flag leaves tryForce false. tryForce keeps only the last item's value. A non-numeric count still throws. A test should feed a known message sequence and check parziale and tryForce. The tool's message emission still needs a look to confirm the new layout.